The mission panel's animations stop short. On the last frame of the title fade-in, the panel expansion and the text fade-in, each value is still one step below its target, so the panel never quite reaches full height or full opacity within its own phase. Each phase should end exactly at its target value, without changing how long any phase lasts.

Right now each phase in the mission panel's update computes its blend as framesSince divided by the phase length, and the phase runs only while framesSince is below that length. The largest value it ever produces is (n-1)/n, so alpha and height never reach 1 or panelEndHeight inside the phase. The first frame also starts at exactly 0, which wastes a frame on an invisible state. I'll use framesSince + 1 in all three blends, so the first frame gives 1/n and the last frame gives exactly 1. I'll also update the height comment so it says the last frame reaches 300.

The progress panel fixes the same problem another way, by changing its comparison to <= so the phase gets one extra frame. I don't want that here. Here, framesSince is reduced by each phase length to reach the next phase, so an extra frame would shift the timing of every later phase. Keeping the strict < preserves each phase's length. A phase of length zero never enters its branch, so nothing divides by zero. A test should check that the first frame of each phase gives 1/n and the last frame gives the full value, and that the phase boundaries stay where they are.